The confirm-issue form seeder still classifies its form with the ITSM-specific module, business-object and form-type enums. Other code that filters form definitions expects the shared Pelbefen.Shared codes. The seeded confirm form should carry the shared helpdesk/issue-confirm codes so repository filters and other lookups find it consistently.

Right now ConfirmIssueFormDataSeeder builds its form with ItsmFormModuleCode.DefinitionManagement, ItsmFormBusinessObjectCode.None and ItsmFormTypeCode.ConfirmIssueForm. The form-definition repository is moving its custom filters to Pelbefen.Shared.FormDefinitionType values such as IssueConfirm. So a confirm form seeded under the ITSM codes probably would not be recognised, unless the integer values happen to line up, and that needs checking. The other seeders are getting the same treatment, so the sensible move is to switch this call to the shared values. That means MHModule.HelpDesk, BusinessObjectType.None and FormDefinitionType.IssueConfirm. I won't add a mapping layer between the two enum sets.

I'm fully qualifying the names inline, as the sibling seeders do, to avoid clashing with whatever is imported here. The comment above the call still talks about DefinitionManagement, so it needs updating too. Once nothing else uses the ITSM enums, their imports can probably go. A test should seed this form and check that the repository's confirm-type filter returns it with the HelpDesk module.